The test harness starts the game as if on a fresh data folder. Some of the main menu's static state outlives a restart, though, so a later test does not see a real first launch. Tests that walk the menu from the demo tap through sign-in then depend on run order. Each start should behave like a true first launch.

Right now World.Start calls Engine.Reset, deletes the data folder and swaps the console log. MainMenu keeps two private statics, StartApp and firstTimeInWaitForFadeIn, and nothing resets them between starts. After one test has run the menu, StartApp is probably left true and firstTimeInWaitForFadeIn false. The next World.Start then likely skips the first-launch path, and waits such as reaching ShowTapToContinueDemo can fail.

The fields are private, so I set them through reflection with non-public static binding flags. This puts StartApp back to false and firstTimeInWaitForFadeIn back to true. It keeps test-only hooks out of MainMenu. The cost is that the code depends on the field names, so a rename would make GetField return null and fail at SetValue and need to be caught. I do this right after Engine.Reset, before the game boots. The platform tests should pin this down: several tests in a row each reach the demo tap and sign-in from a fresh start.